No test today checks that a fund-pool distribution can be looked up again by the sheet number it returns. Add coverage confirming the lookup finds one allotment per fund in the pool and that the parts add up to the original amount, so regressions in distribution or retrieval show up.

The test class already has facts built around an Admin() login and pool "FP001", but nothing ties FundPool_Biz_Trade.FundDistribute to SearchFundDistributeRes. Distribution and search may each work alone while the sheet number returned on the distributed BusinApp fails to key the stored allotments. I want one test that goes end to end: distribute an order, take InvestAppSheetNo from the result, and search with it.

I use an amount with cents, 1000.01m, because splitting across several funds is where rounding can lose or gain a cent. I assert the sum of ApplicationAmount exactly rather than with a tolerance. The expected part count comes from GetFundPoolDetail's FundListDetail.Count, not a hardcoded number, so the test keeps passing if the fixture pool changes. This probably assumes every fund in the pool receives a share, which still needs a check against the distribution rules. No production code changes.